The handlers that save the score before going back to "GamePage" (the continue path and the watch-ads path) wrap the value in a redundant cast, and similar noise exists elsewhere. Tidy this up without changing behaviour, so the saved and resumed score stays exactly the same.

Both the continue handler and OnWatchAdsBtnClicked load "GamePage" and then write the current score to PlayerPrefs under "Score" with SetInt, casting score to int first. score is already an int here, so the cast only suggests a conversion that never happens and could mislead someone into thinking precision is lost. I'll drop the cast and pass score straight to SetInt. Changing the type of score or adding a helper for the save isn't warranted; the goal is readability, not new behaviour.

While in this area, Controller assigns LandSearcher.OriginalPosition from land.transform.position twice in a row. I'll remove the duplicate line, since the second assignment writes the same value. The "rtc" flag and the ResurgenceCount decrement stay as they are. A test should check that both buttons still save the same integer score under "Score", and that the score the game restores from that key is unchanged.